Event names for the startup flow are written as raw string literals at every dispatch and listener site. A typo makes a listener silently never fire. Event names should be defined in one shared place, with compile-time checking, so the update, resource, Lua and scene steps stay wired together correctly.

LuaManager registers InitLua under "START_LUA_INIT" in Awake. After DoFile("Main.lua") it dispatches "LUA_COMPLETE" with the first return value. UpdateMgr listens on that same literal and later dispatches "START_LUA_INIT". Each side spells the name independently. Nothing ties the strings together, so a mismatch fails silently rather than loudly.

I'm switching both uses here to members of a shared Cmd class. The same goes for every other name in the chain: START_UPDATE_INIT, LOAD_ASSET_FINISH, INIT_IALIZE_FINISH, the Lua-bound DispatchLuaEvent names, and so on, across UpdateMgr, ResMgr, ConfigModel, SceneMgr and initialize. I'll keep the odd existing spellings like INIT_IALIZE_FINISH and KEYDOWN_ESCSSCENE. Lua scripts probably match these names as strings, so each constant's value must equal the old literal exactly, and I'll double-check the Lua side still matches. The generic argument types must also stay the same: object for LUA_COMPLETE, int for START_LOAD_ASSET. A test should drive the startup chain and confirm that InitLua runs and that OnLuaComplete receives the Main.lua return value.